The CCUI component panels (leaf-in-leaf, leaf, bar, wall, frame, glass and the frame variants) forward their edits as commands, and nothing else. Clicking the panel background or returning from the panel should also be relayed. All these panels should handle these events the same way, instead of each mediator being wired up separately.

Right now CCUILeafInLeafMediator derives from Mediator. It has MS_CommandCtr injected as ms_Create, and in OnRegister it hooks the view's ClickSignal to a private DoClick that does nothing but dispatch the BaseParameter. The other CCUI mediators are near-identical copies. Wiring up the background click and the return in each copy would multiply the duplication. So I want a shared CCUIPanelMediator base that owns the command dispatch (DoClick), the injected command signal, and a Relay(view) helper that connects the background-click and return events.

Each mediator then derives from the base. It keeps its injected view, calls Relay on it in OnRegister, and still adds DoClick to ClickSignal, now inherited. The local ms_Create and the using directives for Comm, Signals and strange's mediation namespace are no longer needed. The views probably need a common base type or interface that Relay can accept, and I still need to check that. Tests should confirm three things: an edit still dispatches exactly once with the same parameter, background clicks and returns reach their handlers, and no listener is registered twice.